In the configuration-loading code, the local variable holding the config file's lines is called `oLiuneConfig`. The name looks misspelled, and its `o` prefix breaks the naming convention used for lists. Other vague locals like `fs` and `strRetVal` are also being cleaned up. The variable should get a clear, convention-matching name so the code reads correctly, with no change in behaviour.

The method reads every line of `ModulesCfg.ConfigFilePath` into a list. When `IsZibo` is set, it passes that list to `ReadXPlaneSettings`. It always passes the list to `ReadFS_Data`, and if that fails it logs that SIM_MODEL is missing or empty. The list is stored in `oLiuneConfig`. "Liune" looks like a typo, and the `o` prefix suggests a single object rather than a list. Elsewhere a list is prefixed with `l`, as in `lIpNetwork`, so `lConfigLines` fits the convention and says what the variable holds.

This is a pure rename. The read, the Zibo branch and the error handling stay exactly the same. I only need to update the two call sites that use the variable. It is local, so nothing outside this method can refer to it. It would still be worth checking that the name does not appear in comments or in other copies of this loading logic. No new test is needed beyond confirming the build compiles and that loading a config with and without SIM_MODEL behaves as before.